In the installer window's setup code, the label above the install-folder box is held in a variable named `lbl2`, which says nothing about what it is. It sits next to descriptive names like `pathBox`, `cbDesktop` and `install`. It should have a clear name so the form code reads consistently and is easier to maintain.

The form builds its controls inline: `title`, `sub`, a label whose text is "Папка установки:", then `pathBox`, the two checkboxes `cbDesktop` and `cbLaunch`, and the `install` and `cancel` buttons. The label for the installation folder is the only one with a numbered placeholder name, `lbl2`, and there is no `lbl1` beside it. A reader has to look at its Text to work out what it is. I'll rename it `pathLabel` so it pairs visibly with `pathBox`. I'm not going for something like `lblPath`, because apart from `cbDesktop` and `cbLaunch` the other controls use plain descriptive words.

The variable is local to this block. Its only other use is in the `Controls.AddRange` array, so I update that reference too. The order of the array stays the same, which keeps the add order and any tab or z-order behaviour unchanged. Nothing else in the project should refer to a local variable, and behaviour doesn't change. No new test is needed, only a build check and a quick look that the label still appears above the path box.